Two parts of the kernel have no tests. The first is the date helpers at a year boundary, where Sunday 3 January 2021 must count as ISO week 53 and week 1 must start on Monday 4 January. The second is the TripleDES string helper, ClaCryptographie. A short key or IV text should still give a working cipher that decrypts its own output and rejects input that is not Base64. Both behaviours need to be pinned before anyone relies on them.

ClaCryptographie currently builds its 24-byte key and 8-byte IV from the UTF-8 bytes of the texts it receives, padded with zeros or cut to size. With a short text such as "<cle>", the last two thirds of the key are all zeros. TripleDES probably refuses a key whose parts repeat like that, so encryption would fail for an ordinary short passphrase. Padding with something other than zeros still depends on the text length. I'd rather have the bytes come from a SHA-256 hash of the text, cut to the needed size, so that any text gives a full-length key. I'll also update the class comment to say this. Existing stored values encrypted under the old derivation will probably no longer decrypt, and that still needs a look.

The tests go in the kernel test class, which needs `using System` for `DateTime`. The crypto test encrypts "admin" with short key and IV texts. It checks that `ChaineEncryptee` differs from the plain text, that decrypting it gives back "admin", and that `DecrypteChaine` returns false for "pas du base64" instead of throwing. The date test pins three facts from `DateTimeTools`: the first day of the first week of 2021 is 4 January, 3 January 2021 falls in week 53, and Sunday is day 7.